When a building in the research menu has been bought up to its last level, redrawing its list item fails. The item looks up the cost of a next level that does not exist. A maxed-out building should still draw cleanly, with no next-level cost and no purchase button offered.

The research list item sets btn_purchase.Cost from BuildingVO.Levels[BuildingVO.CurrentLevel + 1]. The comment above that line already admits it assumes a next level exists. Once a purchase brings CurrentLevel to the last index of Levels, the redraw indexes past the end of the list and the item breaks. I could clamp the index to the last level, but that would show a misleading price for something that can't be bought. So I'll make the button's visibility depend on CurrentLevel + 1 < Levels.Count and only assign Cost when the button is visible. CurrencyId and the lock handling that follows stay as they are.

The test should open the research menu and tap a building item so the purchase takes it to its final level. In the hub fixture that is probably "bank" reaching level 1. The test then asserts three things: the tap produces no error, the profile records the new level, and the screen dump reports btn_purchase as hidden.